The upload paths that send a candidate record from Outlook to the uploadRecordFromOutlook endpoint clutter their proxy assignment with a needless cast. We want that noise gone, matching the interop cleanup elsewhere, with proxy behaviour left exactly as it is.

In both upload blocks, when commonmodule.proxypresent is true, the code assigns commonmodule.cproxy to webClient.Proxy through an explicit (IWebProxy) cast. It then calls UploadValues against commonmodule.recruiturl plus "private/xml/Candidates/uploadRecordFromOutlook". The cast adds nothing if cproxy is already declared as something that implements IWebProxy. That is probably the case, but I still need to check its declaration, because the plain assignment compiles only then. If cproxy turns out to be object-typed, I would change its declared type rather than keep casting at every use. Dropping the cast at the call sites matches the companion cleanup, where redundant _Explorer and _NameSpace casts on ActiveExplorer() are being removed.

There is no change in behaviour. The proxypresent guard stays, and so do the request URL and the UTF-8 decoding of the response. Both occurrences need the same edit so they stay in step. A test should confirm that with proxypresent set, the WebClient still carries the configured proxy, and that without it, the default is left alone.